Reward ad buttons check whether "FullScreenVideo" is ready but then show "RewardVideo". So a player can hit the "no network" tip while a reward video is loaded, or start one that is not. Also, an unfinished or failed continue video still resumes the game. The readiness check should match the video actually shown, and only a completed ad should grant the continue.

In this panel, Btn_LookAt guards with IsReady("FullScreenVideo") but calls ShowAd("RewardVideo"). The code even carries a comment admitting the mismatch. I'll check readiness on "RewardVideo" and drop that comment. The same mismatch sits in the other reward buttons (the double-reward path and both Btn_Unlock handlers), so those need the same fix. Separately, AdsContinueDone ignores its state flag and always clears game over, resets the scene and un-greys the follow camera. A skipped or failed video therefore continues the round.

I'll return early when state is false so the settlement stays up. I won't make the callbacks skip dispatching on failure, because the listener is where the reward decision belongs. AdsTryPlaySkinDone gets the same guard, but it still closes its panel either way. Tests should dispatch "Ads_ContinueGame" with false and assert the settlement panel remains, and dispatch "Ads_TryPlaySkin" with false and assert no play panel opens.